In the hide-and-seek test, the run where the player is the seeker does not play like a real match. The player just stands still while the test waits for someone to be caught, so the catch either never comes or comes from some other path. Nothing checks that a player steering with the movement axes can reach a hider and tag it. The seeking case should drive the player the way a person would, walking toward the nearest uncaught hider, so that the catch-and-respawn flow is exercised through real input.

The test builds a scene with a camera and a HideNSeekRenderPipeline. It confirms the player's vcam follows the player, then waits up to 20 seconds for an HSRespawnPointOffline to appear, asserting "nobody was caught" if none does. When playerSeeks is true, nothing moves the player. So the test depends on the hiders wandering into the seeker, or it times out. I want a small MonoBehaviour that runs every frame. It finds the hiders through the existing Hiders(data) helper, keeps only those whose Collider is still enabled (probably meaning not yet caught), picks the nearest to the player, and sets the "Horizontal" and "Vertical" axes through StandIn.SetAxis from the normalized direction. When no hider is left, both axes go to zero.

I could teleport the player onto a hider instead. That would skip the HSSeeker movement code, which is exactly the part I want to cover. Mapping x to Horizontal and z to Vertical is only right if the movement is camera-relative and the camera looks straight down, so I rotate the test camera to Euler(90, 0, 0). I also raise motionSpeed on the player's HSSeeker to 12 so the chase fits inside the 20-second window.

The pipeline probably needs a "trackingPosition" ParentConstraint once the player really moves. The setup should give it one, the same way it already sets renderWindow, so nothing there hits a null reference. The test then pins down that a respawn point appears within the time limit when the player seeks by input alone. The hiding case stays unchanged.